The NotifyBll class still sits under the old sellaVio namespace. It reads its root path from the old sellaVio.Class.SystemSetting location, which the rest of the project is leaving behind. It should live in the YxFudao_PC namespace and get the path from the settings class's new home, so the project builds consistently.

NotifyBll builds two JSON file paths, FrmNotify.json and FrmNotifyTodayCredi.json, by combining g_PelrozoInfoRootPath with a file name. It reaches that root path through the partially qualified Class.SystemSetting.SysSettingBll, which resolves only because the class sits inside the sellaVio namespace. Other files are dropping their sellaVio.Class.SystemSetting imports in favour of YxFudao_PC.UtilityHelper, so SysSettingBll is moving. Once it moves, this reference will stop compiling.

I'm moving NotifyBll into the YxFudao_PC namespace. From there, UtilityHelper.SysSettingBll resolves the same way the old relative path did, so I don't need a using directive. The file names and Path.Combine calls stay exactly the same, so the stored notify data keeps its location on disk. Callers that refer to NotifyBll from sellaVio code probably need a YxFudao_PC import, and that still needs a look. The build is the main check here, plus confirming that both properties return the same paths as before.